Pressing Escape on the main window makes it disappear, but the tray then seems to treat it as still open and will not bring it back. The same thing probably happens when the window is closed from its exit menu item. Closing the window by any route should leave the tray able to open it again. While the tests are being touched, the two edit-location tests repeat the same setup and should share it.

Today the Escape key handlers and the exit menu item call base.Dispose() instead of closing the form. Disposing skips the normal closing sequence. If the code that resets FormTray.form1Loaded runs on FormClosing or FormClosed, which seems likely and still needs a look, it never runs. That explains the symptom for Escape: the form is disposed, but the flag still says the window is loaded. Switching those calls to base.Close() sends every exit through the normal close path, and a closed form that was shown non-modally is still disposed. The existing test that checks window.IsDisposed after Escape should therefore keep passing. It should also assert that FormTray.form1Loaded is false, so that the tray-reopen behaviour is pinned down.

In this test file, EditManualOpensFormAddManualFilledAndReplacesTheSameEntry and EditToDhcpKeepsTheNameAndReplacesTheEntry both save a location on Adapter(1), create a FormInterfaccia, show it, and call EditInterfaccia. The only difference between them is the dhcp flag. I'll pull that setup into a small helper beside the existing form-building helper, taking the name and the dhcp flag. Each test keeps its own assertions unchanged.